When a mine is dropped and the ray on one side finds no wall within its reach, that side's segment end is left at the world origin. The line between the two ends then no longer runs across the track. It should still cross the track even when a side is unusable.

Right now segment_r_end and segment_l_end start at Vector3.zero. They only get a real value when Physics.Raycast from car_origin along r_to_car or l_to_car hits within 50.0f. On a hit, the end is placed at hit_info.point shifted back by space_required. On a miss, segment_r_sqr or segment_l_sqr stays at -1.0f. The comment says that side is then never chosen, so picking a side is fine. But the end point itself stays at the origin, so any line drawn between the two ends points at an arbitrary spot in the world. Downstream crossing checks against that line then give nonsense. I still need to confirm exactly where these ends are used; probably they feed the mine's cross line that the bypass logic intersects with a car's path.

I will not add a separate invalid marker that every consumer would have to check. Instead I will start each end at the ray's reach, car_origin plus the direction times 50.0f, which matches the raycast's own range. On a miss the end then still lies on the cross direction, and the -1 length keeps that side out of selection. I will update the comment to say the end stays at the ray's reach. If both rays miss, the line spans the full reach on both sides of the car. A test should drop a mine where one side has no wall in range and check that both ends lie across the track, not at the origin.